The token-to-block converter in the ScreenDesign views no longer builds, because the TokenTypes enum has renamed many of its members. Examples are the math expressions, the If token, several operators and the named constants. Some namespaces it imported have also changed. Until the converter follows the new names, the screen designer cannot turn script tokens into visual blocks. Every token kind that produced a block before, including Log10, should still produce the same kind of block. The view bindings for validity and position should behave exactly as they do now.

The converter keeps a static dictionary, createBlockFuncDictionary, that maps each TokenTypes value to a factory such as CreateIf, CreateMathExpressionSingle or CreateBinaryOperator. A separate switch on token.Type covers variables, compound statements, blink operators and the If family. Both refer to TokenTypes members by their old names: IF, SubtractOperator, PowerOperator, EnumConstant, MathConstant, AbsExpression, CeilingExpression, CastExpression, BlinkOperator, ValueVariable and others. The enum has been renamed to a shorter, inconsistent style: If, SubOperator, ExpOperator, NamedIntConstantToken, NamedDoubleConstantToken, Abs, Ceil, Cast, ColorBlinkOperator, VariableVariable. The toolbox factory is moving to the same names. The file therefore fails to compile, and the fix is to follow the enum rather than add aliases to it.

I am mapping each old name to its new counterpart one for one and keeping the existing factory. PowerOperator becomes ExpOperator and still goes to CreateBinaryOperator<MathOperator,…>. It must not be confused with the Exp math function, which stays on CreateMathExpressionSingle. The two constant kinds, EnumConstant and MathConstant, become NamedIntConstantToken and NamedDoubleConstantToken and both still go to CreateNamedConstant. LogBaseExpression becomes MathExpressionLogBsToken, an odd spelling that I copy as it is. Log10 is being added to an enum in Bellero.DomainLayer.Interface. That is probably TokenTypes, but I should confirm it, because the Log10 entry here depends on it.

The biggest risk is the dictionary itself. A collection initializer calls Add, so if two old names collapse onto the same new member, the type initializer throws. Then every use of the converter fails at runtime, not at compile time. I need to check that each new key in the initializer is distinct. The switch has the same hazard, but there the compiler rejects duplicate case labels. Every key must also still exist in the enum.

The binding paths in CreateCompoundStatements and SetPositionBinding used nameof on IActionBlockExtension.IsValid and BlockViewModel.Left and Top. Those types probably no longer resolve once the unused Conditions, Configurations and Enum imports go away. I am pointing nameof at AbstractBlockViewModel instead. nameof yields only the member name, so the path strings stay "IsValid", "Left" and "Top", and the bindings are unchanged at runtime. AbstractBlockViewModel has to declare those members, or the build breaks again. In SetPositionBinding I am leaving the reads of token.Left and Top above the SetBinding calls, as the existing comment requires.

I am also importing Bellero.ThemesShared.Converters, which probably supplies something the file now relies on. That namespace probably also exposes a type named BindingMode, which would make the many BindingMode.TwoWay, OneWay and OneWayToSource references ambiguous. A using alias that pins BindingMode to System.Windows.Data.BindingMode settles that without qualifying every call site. I am dropping the imports that no longer resolve or are unused: DomainLayer.Enum, Enum.TargetConfigurations, Interface.Conditions, Interface.Configurations, Helpers.Conditions and Models.Configurations. If any type from them is still referenced elsewhere in the file, the compiler will say so.

A test should force the static initializer to run and assert that it does not throw. It should check that each of the renamed keys resolves to a block of the expected kind: single-argument math functions, Pow, Max, Min, Atan2 and MathExpressionLogBsToken as two-argument, Cast, both named-constant kinds, and Log10 as a single-argument expression. It should also check that the switch still routes VariableVariable, ColorBlinkOperator and If correctly. Finally, it should assert that the binding paths set on a created block are still IsValid, Left and Top.